The glider model is unreliable to load and draw. A .x model with no materials fails in Render. A .ddd model throws while reading texture coordinates when it has fewer faces than points. Textured .ddd subsets come out black, and an untextured subset picks up the texture of the one drawn before it. Roll is applied twice. The wind arrow and the ground trace are placed wrongly. The world transform is not restored after drawing, and files and meshes are never released. Any valid model should load and draw correctly lit, with clean state left behind.

On the loading side, Load opens a StreamReader on _meshFilePath, hands it to ReadHeaderDDD and then ReadDataDDD, and never closes it. ReadHeaderDDD loads the one or two texture files into _meshTextures but assigns nothing to _meshMaterials at those indices. That leaves them at the default material, which is black, and I suspect that is why textured subsets render dark. I'll give slots 1 and 2 the same whiteMaterial the plain slot uses, so the texture shows through unchanged. I'll also wrap the reader in a using block so the file is released even if parsing throws.

The texture-coordinate loop in ReadDataDDD runs _c3DPoints times but indexes ddddata[i]. The comment already admits this throws IndexOutOfRange unless there are at least as many faces as points, and a simple square with 4 points and 2 faces hits it at once. The records are one per face, in face order, so the bound has to be _cFaces. Padding ddddata would be wrong, because the file holds exactly one texture-face record per face.

For .x models, when the file has no materials, meshMaterials comes back null or empty and _meshMaterials stays null. Render then fails on its Length. I could guard Render instead, but then the mesh would never be drawn at all. A better fix is to substitute a single empty ExtendedMaterial so the existing extraction path produces one subset's worth of material and a null texture. I still need to check that this extraction really yields a white material rather than a black default.

In Render, the "translate object to horizontal" rotation adds _roll to its roll term. The yaw-pitch-roll just before it already applies _roll + _rolloffset, so roll is counted twice. That term should only be the constant π/2. Texture binding is currently skipped when _meshTextures[i] is null, so an untextured subset inherits whatever texture was bound last. I'll call SetTexture every time, since passing null unbinds.

The wind arrow and ground trace have matrix problems. The arrow's heading rotation is multiplied after the position matrix m, so it rotates about the globe's axis instead of the arrow's own. It has to come first, and the same applies to the layer-radius translation. The ground line currently ends at v3XYZ, a world-space point, while the vertices are drawn under the glider's transform. The end point should instead sit straight down the local Z axis by EquatorialRadius minus _layerRadius. DrawUserPrimitives with LineList is also given a count of 2 for two vertices, which is one line, so the count becomes 1, and the line object gets disposed after the draw. Finally, currentWorldTransform has to be restored before projecting v3XYZ to screen, otherwise the projection and everything WorldWind draws next inherit the glider's world matrix. Dispose should release _mesh, which it currently leaves alone.

Other files change alongside this one. The viewer now seeds SetPosition with the altitude at ixLog instead of index 1, and the interpolated roll difference is no longer truncated to short. A test should load a material-less .x triangle and a two-face .ddd square with one coloured and one textured face, draw some frames, and check that the device material's diffuse colour ends up white rather than black. That covers the crash paths and the lighting. A check of the world transform after Render would also be worth adding.